In PaintText, the local variable holding the GDI handle from groupBox.Font.ToHfont() is called `font`. That reads like a managed Font object, not a raw handle that must be freed with DeleteObject. Rename it so the name says it is a handle and the cleanup is easy to check.

PaintText asks the group box's Font for a native HFONT through ToHfont and stores it in an IntPtr. It passes that to GdiUtilities.DrawText along with the text rectangle, colour and DT_LEFT | DT_WORDBREAK flags, then releases it with WinApi.DeleteObject. The behaviour is correct. The problem is that the local is named `font` while groupBox.Font sits right next to it. A reader can easily take it for a managed Font and miss that it is an unmanaged resource whose lifetime this method owns.

I'm renaming it to `fontHandle` and changing nothing else. The call order, the flags and the DeleteObject release stay the same. I'm not wrapping the release in try/finally here, because that would change behaviour and doesn't belong in a pure rename. It is probably worth checking that related handle locals follow the same convention. No new test is needed. Existing rendering of group box text should be unchanged.